The life counter shows reserve lives, one less than the total, and should always be padded to two digits. At exactly 10 lives it shows "9" where it should show "09". The same bug affects both player 1 and player 2. The HUD should pad consistently.

The counter subtracts one from the life total to get displayedLifes, the reserve count excluding the ship in play. The padding decision, though, tests the raw playerLives against 10. At 10 lives the ">= 10" branch wins and prints displayedLifes, 9, with no leading zero. At 11 the result is "10", which is right. So the bad case is exactly when playerLives is 10. The player 1 comment even documents "9" as the expected output, so it has to be corrected to "09" as well.

The fix is to compare the value actually printed, displayedLifes, in both checks for both players. I keep the two ifs rather than rewriting with a format string, to stay minimal. A negative displayedLifes (0 lives) would print "0-1". That case is untouched here and probably never displayed. A test should cover 10 lives giving "09", 11 giving "10", and 3 giving "02", for both players.